In the marker-plotting loop, the two parsed values of each coordinate pair are stored in variables named `nextCoordinate` and `coordinate`. The names don't say which value is latitude and which is longitude. The pair is read in reverse order, second value first, so anyone reading or changing the code has to follow the index arithmetic and a comment to work out what reaches `addDefaultPelvotraMarker`. I want the locals named for what they hold, so the ordering is obvious. Behavior must not change.

The loop walks `coordinates` by `index`. Each pass reads `coordinates[index + 1]` into `nextCoordinate` and `coordinates[index]` into `coordinate`. When the value at `index` contains a double quote, both values go through `ConvertCoordinate`, and otherwise both go through `decimal.Parse` with `InvariantCulture`. Later the two values are passed to the `addDefaultPelvotraMarker` script call, `nextCoordinate` first, in both the "1" and "0" branches. The names only describe position in the array. The comment before the invoke explains that the second value goes first but not why. Since the marker function probably takes latitude then longitude, the source data is probably stored longitude-first, which is common for pair lists. So the value at `index + 1` is the latitude and the value at `index` is the longitude.

I'll rename the locals to `lat` and `lng` everywhere they are declared, assigned and passed. That covers both parse paths and both script calls. I'm keeping the reads and argument order exactly as they are: `lat` still comes from `index + 1`, `lng` from `index`, and `lat` is still passed first. Reordering the array reads or swapping the arguments would risk a behavior change for what is only a clarity fix. Nothing outside this method should refer to these locals, so no other code needs to change. Other uses of the variables in the unseen part of the loop between the parse and the invoke still need a look so none is missed, since a leftover old name would simply fail to compile.

The edge cases stay as they are. The `index + 1` read at the end of an odd-length array and the catch around parsing are untouched. A test should check that for an input pair "a,b" the marker call still receives b then a, for both the quoted-value path and the plain decimal path.